Singleton access in the UI scripts is written as SingletonBehaviour<LevelData>.Instance, SingletonBehaviour<AudioManager>.Instance and so on, instead of the shorter LevelData.Instance, AudioManager.Instance. This makes calls long and hard to scan, especially where one line chains several of them. The call sites should use the short class-name form everywhere, with behaviour left exactly as it is, so the code is easier to read and maintain.

In LevelStar, the star-limit setup and StarAppear reach LevelData, CameraFollow and AudioManager through SingletonBehaviour<T>.Instance. IngameUIManager is declared as SingletonBehaviour<IngameUIManager>, so these classes probably also derive from SingletonBehaviour<T>. Because Instance is a static member of the generic base, C# lets it be reached through the derived type. LevelData.Instance then resolves to the same static as SingletonBehaviour<LevelData>.Instance. The rewrite only changes how the code is spelled. Any managers that might not derive from SingletonBehaviour<T> still need a look, since for those the short form would not compile. I am not adding static Instance properties to each manager. A per-class property would duplicate the base and could shadow it by mistake. Going through the inherited member keeps one source of truth.

This is a mechanical sweep across every file that uses the long form: LevelUpScreen, LevelButton, MainScreen, IngameUIManager, LevelSelection, UnlockLevelPopup and others. Arguments, call order and the surrounding logic stay untouched. That includes the StarLimit1/2/3 branches on m_starIndex and the Shake(0.2f, 0.92f, 2f) parameters. There is no new behaviour to test. The check is that the project still compiles and that a quick play-through still shows stars, plays SFX and shakes the camera as before.